Setting a luminaire filter on the exporter breaks when the selected instances come from more than one document. A host instance and an instance inside a linked model can have the same ElementId, and then building the filter fails outright. Even when it does not fail, filtered instances inside links can be skipped, because link instances that are not themselves in the filter are never entered. Exporting a filtered selection that mixes host and linked luminaires should work, and every selected instance should be exported.

Today the constructor turns the filter into a dictionary with ToDictionary keyed on Instance.Id, after removing duplicates by UniqueId. Removing duplicates by UniqueId does not stop two different instances from sharing an ElementId across documents, so ToDictionary throws on the duplicate key. ElementPassesFilter looks up the id and then checks that the stored instance's document equals DocumentsStack.Peek(). That check is correct for one document, but it can only remember one instance per id.

I keep the dictionary so lookups stay cheap. I build it by grouping on Id and keeping the first instance of each group, and I also keep a HashSet of every filtered UniqueId. When the id lookup finds an instance from another document, I fetch the element from the current document and test its UniqueId against the set. I could have keyed the dictionary on a (document, id) pair instead. But Filter is a public property with its current type, so changing its key would affect callers, and the UniqueId set avoids that. GetElement can return null, and I use null-conditional access so that case just fails the test instead of throwing. The second check runs only when some filtered instance has that id at all, which keeps the common miss path cheap.

The second problem is in OnElementBegin. It only proceeds for elements that pass the filter, so a RevitLinkInstance that is not itself filtered is skipped, and OnLinkBegin never gets to decide about the link. I let link instances through unconditionally. A test should build a filter with a host instance and a linked instance that share an ElementId, and assert that construction does not throw and that both are exported. It should also assert that a host element with the same id but not selected is still rejected.